Settings are sometimes read from and written to the wrong place. When the user's application data folder does not exist yet, such as on a fresh profile or a bare test machine, the settings path loses its root. Saving then writes into whatever the current directory is, and the legacy Draw_Slopes settings are never found. Both paths should always resolve under the user's application data folder, whether or not it exists yet.

Today both `JsonSettingsStore.SettingsPath` and `SettingsMigration.TryMigrateLegacy` call `Environment.GetFolderPath(SpecialFolder.ApplicationData)` with the default option. That default checks that the folder exists and returns an empty string when it does not. `Path.Combine` then produces a relative path such as SmartSlopeGenerator/settings.json. So a save lands relative to the working directory, and a load may pick up an unrelated file there.

My fix is to pass `SpecialFolderOption.DoNotVerify` so the folder is named even before it exists. The save code probably creates the directories it needs, which is worth checking. I could patch both call sites separately, but they must agree, so I am moving the lookup into one internal `AppDataFolder` property on `JsonSettingsStore` and having the migration reuse it. Internal visibility also lets tests in another assembly, if it grants them access, inspect the path. If the environment has no application data location configured at all, the result can still be empty; that case stays as it is. A test should pin down that the settings path is rooted under `AppDataFolder` even when that folder is missing.